The main form's menu fields have meaningless designer names like menuItem5, menuItem6 and menuItem7. Because of this, the form code and the tests that reach these fields are hard to read. The Help, P2Commander and "Send bookmark" items should get descriptive names, and the tests should still find them.

In the main form, the top-level Help menu is held in menuItem5. The P2Commander menu is menuItem6, and its single "Send bookmark" child is menuItem7. I'm giving them names that match their text: menuHelp, menuP2Commander and menuSendBookmark. While I'm tidying, I'm also fixing a few other spellings in related UI files, such as csMessaages and the founded counter in the search thread. The test here reaches the private fields by name through a reflection helper, withPeer.Field<MenuItem>(Form, "..."). Those string literals won't fail to compile when the fields are renamed. They would only fail at runtime, so I have to update them to the new names in the same change.

The rename also touches the declarations, the InitializeComponent assignments and the main menu's AddRange. It touches the Click wiring as well, which still points at menuItem7_Click. Whether that handler gets renamed too still needs a look. Nothing else should change: the same Index, Text and nesting are kept. The test should still check two things. The P2Commander menu must be enabled once a bookmark node is selected. Clicking "Send bookmark" must push the Name and Description XML to the peer.